Components such as the converter, library manager, download and upload have to get their native interface from the component factory. Today only the converter does it, with its own inline sequence, and the others never acquire their interface or register their listeners. The factory handshake should work one consistent way for every component, with failures raised as TAPIException and no leaked factory or environment.

The TFFConverter constructor holds the only copy of the factory handshake. It creates the native custom environment with TLibrary.NewNativeEnvironment, calls Module1.GetComponentFactory, and on status 0 calls factory->CreateFFDeviceInfo and releases the factory. It then deletes the environment and throws TAPIException on any nonzero status. TLibraryManager, TDownload and TUpload now need the same steps to create their LibManager, Loader and Upload interfaces. Copying the block into each of them invites drift, for example a forgotten Release or an environment that is never deleted on the error path.

I'll put one generic static helper, CreateInterface<T>, on TComponentBase, since every component derives from it. It takes a delegate that performs only the single factory call. The delegate has to be a custom unsafe type because pointer types can't be generic arguments to Func. Order matters in the helper. The factory is released only if it was obtained, and the environment is always deleted before the status check throws. The result comes back with one reference, which the caller owns. Tests should cover three cases: a factory failure throws and leaves nothing allocated, a create failure still releases the factory, and a success hands back a usable interface.